Several source files in the TorriMex Studio solution carry `using` directives for namespaces they never use. This one imports dialog, transaction and web-repository namespaces it does not touch. The wanted outcome is clean import lists with no change in behaviour. That cuts IDE and analyzer noise and makes each file's real dependencies readable.

This file sits in TorriMex.Studio.Program.Forms and imports namespaces inside the namespace block. Three of them look unused: Studio.Forms.Dialog.SelectControlsDialog, Studio.Program.Transactions and Studio.Repositories.Web. Nothing I rely on in the body needs them, so I'll drop those three and leave the rest in place. That includes Studio.Forms.Dialog, which the file probably still needs. The main risk with pruning usings is extension methods or type names that resolve only through a dropped namespace. The build will catch those, so a compile of the whole solution is the real check. There's no behavioural test to write beyond confirming it builds without new warnings.

The same cleanup applies across the other Studio files that carry dead imports. In a couple of places a using points at what is really a type, not a namespace. StudioDllWrapper and ControlData are examples. There `using static` is the correct form, so those get converted rather than deleted. One relative `using Program.Forms` inside a namespace block becomes fully qualified to avoid ambiguous resolution. I'm not reordering imports, to keep the churn minimal.